Login and related web calls leave the HTTP response open once its body has been read. Loading saved settings also leaves the file reader open when a line in the file is malformed. Open responses and a file handle left locked can cause later requests or file access to fail. Both should be released on every path, including the failure path.

Two request paths call GetResponse and read the body fully with ReadToEnd into strResponse, then deserialize it into RootObject. Neither path ever closes the HttpWebResponse. Unclosed responses probably hold their connection, so later requests can stall. The fix is to close the response as soon as the string is read, before parsing. Parsing works only on the string, so the response is no longer needed by then. A using block would be tidier, but it would change how these methods are built around their existing handling, so an explicit Close right after reading is the smaller change. On paths where GetResponse throws for a non-200 code, no response object is returned, but the WebException still carries one in its Response property, so closing is needed there too.

In the settings loader, the case 2 line runs Convert.ToInt16. A non-numeric line throws there, and the empty catch swallows the error while sr stays open, so the file may stay locked. I'll close sr in the catch and update the comment to match. A test should load a file with a bad index line, confirm the fields read before it are kept, and then confirm the file can be rewritten afterwards.